In the fish star view, the button and tween for the second tab ("epic", the boss fish list) are stored in fields called btnEolc and twnEolc. The name is a misspelling and reads as nothing, so anyone working on the tab switching has to work out what it refers to. The fields should have names that say they belong to the epic tab, matching how btnCommon and twnCommon name the first tab. This is a readability cleanup only. The view must look and behave exactly as it does now, and it must still find the same objects in the UI hierarchy.

The view keeps four tab-related fields. btnCommon and twnCommon serve the normal fish tab, and btnEolc and twnEolc serve the boss tab. InitView finds the second button at "Root/GameObject/GroupButton/btnEplc" and takes its TweenScale. OnRegisterEvent wires the button to OnBtnClick(FishType.Boss), and OnCancelEvent removes its listeners. The switch on FishType uses the tween to play forward or in reverse, and calls SetAsLastSibling so the selected tab draws on top. The only problem is the name "Eolc", which is unclear. The label in the hierarchy suggests the tab means "epic", so btnEpic and twnEpic are the obvious names, and they pair cleanly with btnCommon and twnCommon.

I am changing the field names only. The path string passed to FindComponent has to stay "btnEplc" because it names an object in the prefab. If I "corrected" that string without renaming the object too, FindComponent would come back empty and the view would fail in InitView when it calls GetComponent. For the same reason I am leaving FishType.Normar alone, misspelled or not. It is an enum member that is probably used in other files, and renaming it belongs in its own change. The fields are private, so no other code can refer to them, and every use is inside this class: InitView, the two event methods, and both branches of the switch. I have to catch all of them, including the twnEolc.PlayReverse call in the Normar branch.

This fits the wider naming cleanup in the same pass, such as mdt becoming mapData or levelData elsewhere, and it uses the same approach: change the identifiers and leave behaviour and serialized names as they are.

To check it, the build should compile with no remaining Eolc references. Then I open the view and confirm three things. Clicking the epic tab plays its tween forward and the common tween in reverse, brings it to the front, and loads listBossData. Clicking the common tab does the opposite. Closing the view removes both tabs' listeners.